The method that fetches a user's subscribed-forum feed and the helper that looks up each feed author's avatar are hard to read. Their locals carry leftover numbered or vague names such as `body2`, `url2`, `data2`, `pattern2`, `cookieCon1`, `m2`, `i1`, `getstr`, `BDfeednum` and `jsond_2`. These say nothing about what they hold, and it is easy to mix up the running counter with the finished-thread count. I want both routines to use clear, descriptive names so the feed code is easier to maintain, with exactly the same behaviour as today.

`GetBDFeed` builds a cookie container from the BDUSS value and requests the feed list. It parses the JSON and runs a regex over `data.html` to find each feed `<li>`. For every match it fills the fields of a single `BDFeed` variable and adds it to the list. It also starts a thread on `getuserimgstr`, passing a two-element string array of the author name and that entry's index. A counter tracks how many threads were started. The method then spins until the static `finishthread` equals that counter and copies `postheadurl[i]` into each entry's `authorhead`. `getuserimgstr` unpacks the array, asks the panel endpoint for the author's portrait, and writes either the portrait URL or `./img/timg.jpg` into `postheadurl` at the given index. It bumps `finishthread` under `objlock` in both cases.

Nothing here is functionally wrong for this task. The problem is naming. The trailing digits in `body2`, `url2`, `data2`, `pattern2`, `m2` and `cookieCon1` suggest parallel "1" versions exist, but this method has none. `i1` is especially misleading. It is the number of author-lookup threads started, and the wait loop compares it against `finishthread`, so its meaning matters. `getstr` and `BDfeednum` name the same array from opposite ends and describe neither role. `jsond_2` is just the panel response.

I'll rename without touching control flow. `body`, `url`, `data`, `pattern`, `cookieCon` and `m` drop the stray digits. `i1` becomes `startthread` so it reads as the counterpart of `finishthread`, which makes the `finishthread == startthread` wait condition self-explanatory. The argument array becomes `feedauthor` on both sides of the thread boundary, so the producer and the consumer agree on what it is. `jsond_2` becomes `panel`. I'll also replace `((Match)m2).Value` with `m.Value`. The foreach already types the loop variable as `Match`, so that cast does nothing. I'm deliberately not restructuring the threading or the busy-wait here. Mixing a rename with behavioural changes would make the change harder to review, and any such rework deserves its own discussion.

The main risk with a rename is collisions. The later `for (int i ...)` loop keeps using `i`, which is fine because the counter is no longer called `i1` and nothing else claims `i`. I still need to check that no other local in `GetBDFeed` is already named `body`, `url`, `data`, `pattern`, `cookieCon` or `m`. A clash there would either fail to compile or, worse, shadow something. The static fields `postheadurl`, `finishthread` and `objlock` keep their names, and so do `getuserimgstr`'s name and `object` parameter. External callers and the `new Thread(getuserimgstr)` delegate binding are therefore unaffected.

No other code should need to change. The method signatures and the public `BDFeed` fields stay the same, and the renamed identifiers are all locals. If anything elsewhere refers to these locals by name, for example through reflection, that would be surprising, but a quick search is cheap.

A test should pin down that behaviour is identical. Given a canned feed HTML with several `<li>` entries, `GetBDFeed` should return the same count and the same `PostUrl`, `TBName`, `Title`, `PostAuthor`, `PostTime`, `PostSign`, `Content` and `ImageUrl` values as before. Each entry's `authorhead` must line up with its own index, which confirms that `feedauthor[1]` still carries the right position. When the panel lookup fails for an author, that entry's `authorhead` should still be `./img/timg.jpg`, and the method must still return rather than hang.